Two tests that need two players, a host and a joiner, sit in the wrong places. The kneeling-paper arm-depth check lives with the single-player character tests. The guest-off-the-bicycle collider check lives with the object tests. Each one also repeats the long network-menu sequence for setting up a room and joining it. They belong with the multiplayer sync tests, which already carry that setup. The move should keep both checks exactly as they are and drop the copied menu steps. This keeps the character and object test files about one player, and keeps the join steps in one place.

In the character test class, Paper_Played_Kneeling_Shows_Its_Lower_Arm_Over_The_Upper builds its own `load` string. That string opens the network menu, picks MULTIPLAYER, WORLD, makes the host create a room, confirm and wait for "HAS ARRIVED!", and makes the joiner wait for "300*200" and tap the join button. Only after all that does it do anything about the test itself. The bicycle collider test in the objects class carries a near copy of the same preamble. Both are two-player tests living in classes meant for one player, and the duplicated menu steps will drift if the join flow ever changes.

The multi-sync test class already has `host` and `join` prefixes that probably do this same setup. It also has a `hat` step and a `leg` sprite-name prefix, judging by how `{leg}Kneel_Rock_Paper_Scissors_Paper` and the `hat` string would replace `Player_Leg_Full_Upper_Kneel_Rock_Paper_Scissors_Paper` and the dressing taps. I still need to check that `leg` really expands to `Player_Leg_Full_Upper_`. I also need to check that `host` ends at a point where the old tail can pick up, for example after the host has seen the guest arrive. Moving the tests there beats adding a shared helper to the character and object files, because those files would then carry network plumbing they otherwise don't need.

Both tests need to move together. The character file keeps no other use of LINQ, so `using System.Linq` goes away there, along with the test itself. `System.IO` and `Regex` stay for the remaining tests. The sync file has no `System.IO` import, so I'll write the dressing file with fully qualified `System.IO.File` and `System.IO.Path`. The sync file's header comment gets a line for the two new cases.

The assertions don't change. The joiner's collider must read (10.0, 20.0), the standing size, and not the bicycle's 24 by 28. The lower-arm front depth must be greater than the upper's. The timings inside each test stay as they were: frames 300 after arrival, the holds, and the 5000 timeouts. Swapping in the shared prefixes is the only change to what the tests do.